When a level is play-tested from the editor, the play-test scene offers no way back to the editor except playing until the level ends. The editor-game scene also cannot bring up the usual loss flow when the moves run out, and that flow needs the scene's snapshot support. Designers should be able to leave a play-test at any time with a button that returns them to the editor with their level intact.

The scene builder's BuildEditorGame sets up a MainCanvas with a Canvas and a ViewManager, a HUDCanvas, the board, and an EditorGameController whose gameStatus text sits on the canvas. It also adds the ApplicationController flagged inLevelEditor and a root EditorGameLoader. No control calls the loader's GoToEditorScene, so the only way back is to win or lose. Whether losing works also depends on the loss views. The lose-upsell view probably relies on a Snapshotter under the main canvas, as the game's own scene has. I will add a Snapshotter child with a RectTransform and set its _excludedCameras to an empty array. I will also add a "BackToEditorButton" under the canvas and wire its onClick to loader.GoToEditorScene.

I bind it with UnityEventTools.AddPersistentListener and not with a runtime AddListener. That way the binding is saved with the built scene, the way a designer would wire it in the inspector. This needs the UnityEditor.Events import, which is fine because the builder only runs in the editor. The test should cover both exits. First, a level with one move is played, the hint swap is made, and the upsell view's GiveUpButton is pressed, which should reload the editor with the blocked slot kept. Second, the editor-game scene is entered again, the button found by name is invoked, and the editor should come back with the same level.